The generated Lua binding files for Bindings cannot be built together. Each one declares its own copy of the shared interpreter, API and finalizer state, and carries stale imports. All the generated pieces should compile as one class that shares a single copy of that state.

Every generated binding file opens a `Bindings` class and declares its own `lua`, `api`, `gcFunc` and `closeFunc`. This file, for example, declares `KeraLua.Lua lua`, `LuaApi api` and the two `LuaFunction` fields. As soon as two of these files are compiled into the same class, those members are duplicates, and the build fails. One sibling file even declares `internal class Bindings` without `partial`, which conflicts with the others outright. I'll remove the per-file declarations here and in the siblings, and make that sibling partial. The four fields then need to be declared exactly once, in one shared place that the constructor initializes. I still need to confirm where that place is. Dropping the doc comments loses nothing behavioural, because the callbacks keep using the shared `lua` field.

I'm also dropping imports this file doesn't need, such as `Monster.Engine.Geom`, `Monster.Engine.Easing`, `Monster.Engine.Xna` and `Monster.Protos`. I'm probably right that nothing here uses them, but the build will confirm it. Other generated files need the same cleanup. The real test is that the whole generated set compiles into one class, and that registering a type still wires `__gc`, `__close` and `free` to the shared delegates.